The shared test helper that saves a gun at a given level only stores the level. It does not give the gun the damage that level should have, so a saved gun does not match what real upgrades produce. Because of this, the stat-bar test keeps its own private helper to save a leveled gun with the right damage. The shared helper should save the level's damage too, so tests get realistic gun data from one place with no duplicate.

Today Play.Gun builds a GunUpgrade by name, calls init, sets level and calls saveData. Nothing updates the damage for the new level. The stat-bar test works around this with its own Leveled helper. Leveled takes the gun from JsonHelper.getGun, sets the level, calls initGunWithLevel and getCurentDame, then saves. Its assertions, such as the damage bar reaching 92/175 at level 40 and 1 at level 70, depend on that damage being stored. Keeping two helpers that save a gun differently invites drift, so I want Play.Gun to carry the level's damage and have the test call it.

In Play.Gun I plan to swap the saveData call for initGunWithLevel. That only works if initGunWithLevel works out the damage and persists it on its own. I still need to read it to confirm, since Leveled called getCurentDame and saveData after it. Play.Gun also starts from init on a new object rather than from JsonHelper.getGun, which probably loads the same state, but I should check. Other tests that call Play.Gun will now save damage along with the level, so their expectations need a look. The existing SCAR and AK47 stat-bar test should then pin this down: it must still pass at levels 40 and 70 using only the shared helper.